The phone UI tests keep writing the same settings-toggle code. Two test methods each declare their own local helper that flips an App.Settings value on the user's thread. Several other tests spell the full Phone.User.Run(() => App.Settings.Update(...)) call out inline. When the toggling needs to change, it has to be changed in many places, and the tests read less evenly than they should. I'd like one settings-toggle helper that every test in this class uses. Test behaviour must stay exactly as it is today. This is a readability and maintenance cleanup only.

Right now this test class has one way to flip a setting in principle and several in practice. The method that scans "100001" declares a local function, Setting(name, on), which wraps Phone.User.Run(() => App.Settings.Update(name, on)). The continuous-scan test declares an identical local function partway through, just before its RepeatScan section. Elsewhere, C5_ListBuilderCreatesAndAdmitsTheScannedGuest calls Phone.User.Run(() => App.Settings.Update("ManifestMode", true)) directly. The continuous-scan test also spells out its ContinuousScan and SelfCheckin toggles inline, even though its own local helper would work once declared.

The duplication comes from the helper being local to each test that declares it. I plan to lift it to a static method on the class, next to the other small helpers such as StatusBar and Local. That fits the way the class already works: StatusBar, Local and the rest are static expression-bodied helpers that run on Phone.User. A local function can't be shared across tests, and it only reads well after its declaration point. An extension method, or a helper on Phone, would reach beyond this file for no clear gain. A class-level static Setting keeps the exact body, so every call still runs on the user's thread as before.

Once the static exists, both local functions have to go. If one stayed, it would shadow the class method, and C# may also reject a local function that shares a name with a member it hides. Then I replace the inline calls with Setting("ManifestMode", true), Setting("ContinuousScan", true), Setting("ContinuousScan", false) and Setting("SelfCheckin", true). The order of the calls within each test must not move. In particular, the ContinuousScan/SelfCheckin pair stays after the page returns to Scan and before btnScan is pressed, because the Vision page's button visibility depends on it. I'll also scan the rest of the class for any other inline App.Settings.Update calls and convert those too. Related test code elsewhere does the same kind of cleanup, with a Stored lookup becoming shared, but a shared Setting there is not my concern here.

There are no real edge cases in the logic, since the body is unchanged. The one risk is name resolution. Setting is a plain identifier, so I need to check it doesn't collide with another member, type or using-imported name in scope. Otherwise a call like Setting("RepeatScan", true) could bind to something unexpected.

Nothing new needs testing. The existing tests are the check. They should compile and pass as before, with ManifestMode, ContinuousScan, RepeatScan and SelfCheckin still taking effect at the same points. A failure would likely show up as the Vision "Ready to scan" status or the Cancel/Assist visibility assertion failing.